In the Rotate edit plugin's constructor, the local variable holding the executing assembly is spelled out as `assembly`. It should use the same terse local name as the plugin's other code so the constructor reads consistently. The icon loading and plugin behaviour must not change.

The constructor sets Description and Version, then calls System.Reflection.Assembly.GetExecutingAssembly() and stores the result in a local called `assembly`. That local is used once, to pass the manifest resource stream "WizEd.Plugins.Edit.Rotate.icon.png" into a new System.Drawing.Bitmap that becomes Icon. I only want to rename that local to `a` and update its single use. The resource name string stays exactly as it is, and so does the comment warning that it must match the embedded icon's namespace path, because a wrong name makes the stream null.

Nothing outside the constructor depends on this local, so nothing else has to change. I could also fold the call inline and drop the local altogether, but keeping a named local matches the current shape and keeps the change small. Since behaviour is unchanged, a useful test is simply that constructing the plugin still produces a non-null Icon, which confirms the resource lookup still resolves.